When the forecast slider's reload timer fires, the rebuilt slider briefly jumps to "Now" and announces DateTime.MinValue as the selected forecast time, before the previous selection is restored. Listeners to the forecast-time event see that spurious switch. The periodic rebuild should keep the user's selected slice without any such flicker.

On each tick, the reloadSliderTimer handler stops the timer, remembers Data.SelectedItem, and builds a fresh ForecastTimeSlice. It then calls ReloadTimeSlices(DateTime.MinValue) and uses the returned span as the next interval. Only after that does it re-select the old item, if Data.indexes still has that key. The show event instead passes its sender, the actual time. MinValue probably makes the rebuild default to Now, and so the rebuild fires a time-selected notification for MinValue first. Changing the selection back afterwards comes too late.

I'll read the selected slice's DateTime from the old Data.indexes[item].Item2 before replacing Data, and pass it to ReloadTimeSlices. That way the rebuild starts on the right slice, and the returned interval keeps its current role. One edge case needs a look: if no item is selected, or its key is missing, the indexer throws, so I should check that. A test should raise the timer's tick and assert two things: no DateTime.MinValue reaches App.ForecastTimeSelected, and the selected item is unchanged.